Several reader queries join records such as conhecimentos, contas de adiantamento, ordens and análises to related entities by casting the related entity's Id to int? so it matches a nullable foreign key. The key types are being aligned, so these joins should compare keys directly and still return the same rows.

Right now each join, including those on IdTransportadora, IdOrigem, IdTitular, IdFornecedor and IdItemDeOrdemDeCompra, casts the other side with (int?) because C# join keys must have the same type. The entity definitions are probably changing at the same time so that the foreign key and the Id share a type. If so, keeping the cast would leave the two sides mismatched and the queries would stop compiling. I remove the cast at every site instead of adding a matching cast on the other side. That way the keys compare directly and the SQL the provider builds probably stays a plain equality.

The outer joins that use DefaultIfEmpty stay as they are. A conhecimento with no transportadora or no nota should still come back, with null projections for the missing side. The inner joins on nota de compra, local de armazenagem, ordem and fornecedor in the adiantamentos query should still filter rows the same way. I still need to search the project for any other (int?) casts on join keys. A test should confirm that a conhecimento with no matching transportadora still appears in the results, and that the filtered inner joins give the same counts as before.